Generated documents (BELRATO label PDFs, quote sheets, DXF notes, exported files) should open in whatever program Windows associates with them. Each screen currently opens them its own way, which probably fails on the current runtime. Opening should work, and behave the same, everywhere.

In frmBELRATO_Entry, the label and combined-label handlers pass the returned file name straight to Process.Start, guarded only by a non-empty check. Many other forms and drawing classes do the same with PDFs, .txt notes and XML. On newer .NET runtimes, Process.Start with a bare document path probably no longer goes through the shell, so no viewer appears. Setting shell-execute options at every call site would scatter the same fix everywhere. I would rather send every call through one shared openLink routine, so the behaviour is decided in one place. Its implementation still needs a look to confirm it actually shell-executes.

I keep the existing empty-string guards and the loadData reloads as they are. Error handling needs care. Ten of the other callers wrap the call in an empty Catch, but the label handlers here do not. The mDataSQL caller shows "Defaults not set yet!" only when opening throws. So openLink should probably still throw when there is no associated program, and the comment there that names Process.Start becomes stale. A test should check that a real PDF path opens the viewer, that an empty name is skipped, and that a failure still reaches the callers that catch it.